When the fixed landlines are refreshed and more than one comes back, the current selection still points at the old landline object rather than the matching entry in the new list. The selected landline should carry through a refresh as its matching entry in the refreshed list, so later lookups and bindings stay consistent.

RefreshFixedLandLinesHandler rebuilds this.fixedLandLines from the response. If exactly one landline comes back, it selects fixedLandLines[0]. Otherwise it leaves SelectedLandLine alone, so it still holds the instance from before the refresh. Anything that compares the selection to list items by reference, such as a picker binding or an IndexOf, probably fails to match. Its other fields may also be stale.

When there is more than one entry and a selection exists, I'll look up the new entry whose Number equals the selected one's and assign that. I match on Number because it is probably the stable identity of a landline. If nothing matches, the landline may be gone from the list. In that case I keep the old selection, as the current behaviour already does, rather than clearing it. The single-entry branch stays as it is, and with no selection nothing changes. I'll update the doc comment to say this. A test should refresh with a multi-item list containing an equal Number and check that SelectedLandLine is the new instance. It should also refresh without a match and check that the old one is kept.